When saving a customer address, the FATCA "cannot update address" error appears the wrong way round. It shows up for new addresses and for updates that are allowed. It stays silent when someone edits an address that has already been FATCA-tried or handled manually without a real change. The error should appear only in that last case.

The validation step calls CannotUpdateAddressIssue.Assert with Me.IsNewObjectFlag OrElse Me.CanUpdateAddress. The symptom suggests Assert raises the issue when its argument is true. I still need to confirm that against other Assert calls in the project. If so, the current expression raises the error exactly when the update should be allowed. The comment above it says the opposite intent: error only when the address is not new and cannot be updated. The fix is to wrap the existing expression in Not. I could rewrite it as two negations joined with AndAlso. Keeping the original condition under a single Not is clearer, though, because it still reads as "allowed when new or updatable".

This matters beyond the message. The Me.IsValid check right after it controls whether the detail is saved for Added or Modified states. So the inverted assert currently blocks legitimate saves and lets blocked ones through.

Tests should cover three cases. A new address saves with no issue, even when CanUpdateAddress is false. An existing address with CanUpdateAddress true saves. An existing address with CanUpdateAddress false raises the issue and is not persisted.